The design server code is full of redundant casts. Values are cast to interfaces or base types they already are. Examples are wrapping `designSession` in `IDesignSessionReplicated` or `IEngineeringSession` before calling `createDedicatedAssemblySession`, `makeDirty` or `getRootSession`, casting `includedSession` to `EngineeringSession`, and casting operations through `ISuppressible` to call `isSuppressed`. These casts add noise, hide the real types and make the code hard to read and review. Please remove the casts that do nothing while keeping behaviour exactly the same. Keep the casts that really narrow a type, such as the `DesignSession` result of session creation.

In the inclusion-update loop, the code creates a dedicated assembly session by first casting `designSession` to `IDesignSessionReplicated`. It then casts the result back to `DesignSession`. After that it repeatedly casts `includedSession` to `EngineeringSession` to call `setSessionLoadingStatus` and `areAnyConstituentsChanged`. Further down, `designSession` is cast to `IEngineeringSession` to call `makeDirty` and `getRootSession`. In the two tapped-face predicates, the operation goes through `(ISuppressible)(IDesignOperation)` just to reach `isSuppressed`. None of these intermediate casts change which method runs. They only state a type the compiler can already see, or can see once the declarations expose the members.

The cleanup is to drop each cast where the static type already reaches the member. `includedSession` is declared as a `DesignSession` (it is assigned a `(DesignSession)` cast result), and `DesignSession` derives from `EngineeringSession`, so the `EngineeringSession` casts go. For `designSession`, I probably rely on its declared type exposing `createDedicatedAssemblySession`, `makeDirty` and `getRootSession`. That needs checking, and if a member is only reachable through an explicit interface implementation, the cast has to stay. Likewise, `isSuppressed` must be callable through `IDesignOperation`, probably because `IDesignOperation` extends `ISuppressible`. That also needs a check. I keep the casts that do real work: `(DesignSession)` on the created session, `(DesignSession)designSession` for `regenerateDesignWithoutNotification`, `(EngineeringSession)` on the root session, and `(ITappedOperation)` for `isFaceTapped`.

A blanket approach, such as switching everything to `is`/`as` or introducing locals, would change more than needed and risk altering null or type-failure behaviour. Plain removal keeps the same virtual dispatch. One edge case matters: a cast to `IDesignOperation` on an object that isn't one would have thrown. The predicates check `operationClassType.isInstance(operation)` first and short-circuit, and I keep that ordering intact. Where an explicit cast was the only thing selecting an overload or an explicit interface member, removing it would change behaviour, so every removal needs a compile check. The same pattern is being cleaned in sibling files, such as the `Enumeration` casts on `ForwardIterator` and the `(DesignSession) this` assignments.

Since this is a refactor, the goal is to confirm unchanged behaviour. The build must succeed without new ambiguity warnings. Existing tests should then cover three things: that updating included workspaces still sets and clears the loading status and marks the root session as having changed constituents, that suppressed operations still report faces as not tapped, and that pattern sub-operations are still detected.